The yearly absence register report page under KRM Reports no longer compiles. It imports the report constants holder ReportSayfaSabitleri as if it were a namespace, but it is a class. Its action bar also uses Onizle and Kapat, which are no longer button types. The page should build again and keep its behaviour: a preview/print button first, whose click shows the report, and a second button that leaves the page.

Right now the page brings in CyteTra.GNL.Report.ReportSayfaSabitleri with a plain using directive. Because ReportSayfaSabitleri is a class, that directive is rejected. The page still needs the types nested inside it, probably NotFisiSiralamaTurleri, which feeds ddlSiralama.DataSourceEnum. Turning the directive into using static keeps those nested types reachable by their short names, so I don't have to qualify each use. A targeted alias would also work, and I'm using one in the SGL-free SerbestRaporHazirlama page, which only needs ReportMessageBoxSabitleri. But this page may touch several members, so the static import is simpler. The action bar adds ActionBarButtonType.Onizle and Kapat, and the click handler compares against Onizle. The button set has probably been reduced to shared Print and Back values, so I map preview to Print and close to Back, the same way I'm handling the sibling report pages.

Order matters. The comment says ButtonList[0] is the preview button, and the client-side selected-row check is attached to it. So Print has to stay the first button added. In actionBar_ActionBarClick, Print still calls Preview(PopUpLiteralPanel), and anything else, now Back, still falls through to the home-page path. A test should check three things: the page compiles, the first button is Print and carries the row-count script, and clicking Back goes home rather than previewing.